The BPD gestational-age test currently passes the table name "Hadlock" straight into the growth index. So it would still pass if the measure module chose a different table, or read no table at all, for the BPD. The test should instead follow the real path: the BPD measure item as the measure application loads it, the GA processor on its working method, and the GA table the shipped BPD system setting names. That way it checks that the shipped settings really drive which table the BPD's gestational age comes from.

Right now the test builds a FloatValue of 5.05 cm and passes it to a FetalGrowthIndex together with the literal "Hadlock" as both table names. It then asserts 149 days and the matching due date. Nothing in it touches the measure item or the settings, so it only shows that the shipped Hadlock BPD table interpolates correctly between 50 mm (148 days) and 51 mm (150 days). The shared test setup is also moving away from a hand-built stub of ISystemSettingManager, which only knew EFW_Table and a few flags. It now uses the shipped settings through a ShippedSettings helper. With that in place, a BPD parameter naming the GA table should probably exist.

I'll load the measure application via MeasureAppMetas and take the Tissue/BPD/Manual top item. Its associated item is a MultiMethodItem. From its working method's calculator I take the GAEDDProcessorByGATable processor by its ID. I'll assert that the processor is enabled and that the item's DescriptionPostfix is "Hadlock", which shows the table choice reaches the item. Then I read the table name from the StringParameter "BPD" in _setup.Service.Settings.Parameters and feed that into the same FetalGrowthIndex. Asserting on the item's own description, rather than only on a computed value, guards against the processor silently falling back to some default table.

The numeric expectations stay the same: 149 days, and an EDD of exam plus 280 minus 149 days. The casts would throw if the item tree or parameter type changed, and that is acceptable as a failure signal. I need using directives for Alsaren.Models.Base.Parameters and the Calculators namespace. The method name should say that the table comes from the setting.